A freshly created TwListBox should be ready to use straight away: its item collections empty but usable, fonts, pens and brushes taken from the default Tw style, sizes scaled for DPI, nothing selected, and vertical and horizontal scroll bars attached and responding. This applies whether the control is made in code or by the designer. Sibling Tw controls should get the same treatment.

TwListBox holds a lot of per-instance state: the item list, the check-state and item-rectangle dictionaries, the key-to-bitmap button map, the style object with its derived pen, fonts and brushes, two EventHandlerLists for the selection-changed and button-click events, the selection index, and two scroll bars. I want all of it set up in one explicit public parameterless constructor, in dependency order. twStyle has to exist before lineBorderPen, headerFont, itemFont and the brushes are made from it. buttonHeight comes from TwUtil.GetDPIScaledValue(itemIconSize + 2), so I still need to check that itemIconSize already has its value at that point. The scroll bars get their Scroll handlers, Vertscroll_Scroll and Horbscroll_Scroll, before they are added to Controls.

I am doing the same for TwListViewEx, NumericUpDown, TwProgressBar and TwonlyColorListView, so each control builds its state the same way. A test should check that a new TwListBox reports SelectedIndex as -1, has exactly the two scroll bars in Controls, and can take items and paint without a null reference.